The pull-pattern builder treats decimal, DateTime, Guid and nullable simple members such as int? as nested objects and tries to expand them into sub-maps. It should emit plain keywords for them, as it already does for primitives, enums and strings. A second problem: patterns built with and without base-type members share one cache, so whichever variant is built first is returned for both.

IsSimpleType currently accepts only primitives, enums and string. Everything else falls through to the nested-map path, so a decimal, DateTime or Guid field gets reflected into a map of its internal members, and an int? becomes a Nullable struct that is pulled as a map too. I'll add decimal, DateTime and Guid explicitly. For nullables I'll unwrap with Nullable.GetUnderlyingType and recurse, so int?, an enum? or DateTime? count as simple but a nullable user struct still becomes a map. The recursion can't loop because the underlying type is never itself nullable. I'm not widening this to any value type, since user structs still need to be expanded into maps.

The cache is keyed only by Type, yet the fields collected probably depend on containBaseType, so the two variants can't share entries. Putting a flag into the key would also work, but I'll keep a separate baseTypeCache and pick the dictionary by flag. The cache-before-fill trick for self-referencing types then holds in each dictionary on its own. Tests should check that decimal, DateTime, Guid, int? and DateTime? members come out as bare keywords, and that building the same type with and without base members returns different field lists in either order.